Option names given to /configure are rejected or misjudged when they use mixed case, such as -lockSettings or -importSettings. The usage text says that option names are not case-sensitive, so the /configure checks should treat any casing the same as the lowercase form.

In ContainsUnacceptableConfigureOptions the option keys of the /configure command are prepared for comparison by stripping dashes. The comment says this lets them match the option constants, and its example is "-locksettings". Case is never normalised, though. A user who types -lockSettings, as the usage text spells it, keeps the capital S. The key then probably fails to match a lowercase constant, so the settings-versus-schedule rules judge the command on the wrong basis. I'll lower the case with ToLowerInvariant after removing the dashes, which is the smallest fix. The constants still need a check to confirm they really are lowercase. The invariant culture avoids surprises such as the Turkish dotted i.

Other places that compare option keys, probably where supportedCommandoptions is checked, may have the same gap and need a look. A test should run /configure -lockSettings=enable and -LOCKSETTINGS=enable and expect the same outcome as the lowercase spelling. It should also check that a mixed-case settings option combined with a schedule option is still handled.